Deleting several servers at once from the database list in settings does not work reliably. If I select more than one row and click Delete, only the first selected server is sure to be removed. The rest may survive, or the wrong entries may go, because the list refreshes partway through. Deleting a multi-row selection should remove exactly the servers I selected and nothing else. Afterwards the list should show the remaining servers in order, and the saved configuration should match. Cleaning up old servers one at a time is tedious, and silently deleting the wrong one is worse.

The delete handler walks the rows of tableDatabaseList. For each row where IsRowSelected is true, it reads the ID from column 0 through tableController.GetItem and calls cxmlini.BatchDeleteSettings for that service. It then calls Reload() immediately, still inside the loop. The comment there admits the consequence: every row after the first deleted one is read from the refreshed table, not from the original selection. Once the table reloads, the indices no longer point at the rows the user picked. The selection state is probably reset or shifted too. So later iterations either skip rows the user chose or read the ID of a row that has moved into that index.

The simplest fix that keeps the loop's shape is to stop reloading per row. I'll delete every selected service while the table still reflects what the user saw, then call Reload() once after the loop. That way each IsRowSelected check and each GetItem read comes from the same, untouched table. I could instead collect the IDs first and delete them afterwards. That is equivalent here, though, because BatchDeleteSettings edits the XML by id and does not touch the on-screen table. Moving Reload() out is the smaller change. The stale comment needs replacing with one that says the reload happens once, after all deletions.

A few edge cases are worth a thought. With a single selection the behaviour should not change. With nothing selected the loop deletes nothing, and the table now gets reloaded one extra time, which is harmless.

The existing UI test only deletes row 0, which never exposes the bug. I'll change it to select rows 0 and 1 together and then delete. After that, the printed list should start directly with the renamed "Another Z changed" entry at id 3, followed by "Another SRU" at id 4. The "Local SRU server (yaz-ztest)" row should appear exactly once in the output, in the listing printed before the delete, just as the local Z39.50 row already is checked to. The later select-database step has to use index 1 instead of 2, since the list is now shorter. The config id check can stay at 5.